On older firmware the SMBIOS chassis (type 3) table is shorter and omits the later fields. The parser still reads those fields as part of the table, so bootup state, power supply state, thermal state, security status and number of power cords pick up stray bytes instead of reading as zero. Absent fields should read as zero, and the fields that are present should stay correct.

Right now the chassis parser maps SMBIOS_TABLE_CHASSIS_TYPE straight out of smbiosDataBuffer at the table's starting offset. It uses the struct's full marshalled size and ignores the table's Length. When firmware reports a short formatted area, the struct's tail covers the string set, or even the next table. So fields such as BootupState or NumberOfPowerCords get garbage. Near the end of the buffer, BytesToStruct may also read past the data.

My fix is to allocate a zeroed buffer the size of the struct and copy into it only min(Length, struct size) bytes from offset. Then I map from that buffer. I don't want to bound-check each field against Length, because the struct mapping already handles layout, and zero-fill gives "absent means zero" for free. The Math.Min also covers the opposite case, where a newer firmware reports a longer table.

A test should build a short type 3 table with only manufacturer, type, version and serial. It should check that those fields parse and that the later fields all read 0.